The vehicle selector controller, like several other scene and UI scripts, is cluttered with throwaway locals that are used once: async scene-load handles, a cached price, a cast the typed lookup doesn't need, and a field-by-field copy of a colour. This noise makes the coroutines harder to read and review. I want these spots tidied into direct expressions with no change in behaviour: same scenes loaded, same coin spend, same shadow fade.

In the init coroutine, when DataManager.Instance or UIManager.Instance is null, the code stores the result of Application.LoadLevelAdditiveAsync in a local AsyncOperation and yields it on the next line. Yielding the call directly is the same thing, because the coroutine still waits on the same operation. In CoUnlock, UIManager.Instance.Get<UIMapPanelController>() is followed by "as UIMapPanelController". The generic Get probably already returns the requested type, which would make the cast a no-op, but I'll confirm its signature before dropping it. The price is read from selectedVehicleData.Price into a local that is only passed to FlyingCoinManager.Spend, so I can inline it. In the shadow code, the tween target is built as new Color(color.r, color.g, color.b, color.a). That is just a copy of color. Color is a struct, so passing color itself hands the tween its own copy. The existing comment still holds, because the tween captures the target colour before material.color is set to zero alpha.

I could go further and reshape these coroutines, but I'm keeping this to pure expression-level tidying so each edit is plainly behaviour-preserving. Matching cleanups go into the cutscene, build-scene, overlay and other scripts at the same time. Nothing new needs a test. A manual check should show that the Data and UI scenes still load when missing, that the screen wipe opens, that unlocking still spends the vehicle's price and waits for the coins to land, and that the shadow still fades in from transparent.